Map sections misbehave when the grid is built and the ground is optimized. Cells, blocks and child objects that sit before the start of a section (negative z in section coordinates) are not filtered out, so they break the grid fill. The ground layout sometimes records the wrong object for the last row. The ground-merging pass merges squares larger than it checked, or misses squares it should merge. I want each section to take in only what lies inside its own bounds and to merge ground correctly, so that generated maps load without errors and look right.

Several loops in MapSection turn positions into grid coordinates relative to the section. They do this either by subtracting GlobalMapOffset scaled by GridElement.CaseScale.z, or by calling GetGridCaseFromRealWorldPositionInSection. Each loop then skips anything that falls outside the section. The check rejects x outside ±AmplitudeX/2 and z at or beyond SectionLength, but it never rejects z below zero. Anything from a neighbouring section further back therefore gets through, and it is probably used as an index into per-section arrays. That gives an out-of-range access, or it marks a cell in the wrong place.

The fix is to add a lower bound on z to every copy of this check. There are five of them: the scenario cases, the block components that use CurrentGridCase, the child transforms, and the two loops over t.transform.position. They are all written the same way, so I will keep them the same. Pulling them into one helper would be tidier, but that is a larger refactor than this bug needs. A missed copy would also be easier to spot if they all still match.

In the ground layout switch, the normal case instantiates a block, parents it to GROUND, and then stores tmp in m_GroundLayoutDone[i, j]. The store happens only after the branch for i == rows - 1. Inside that branch tmp is reparented again, and it is probably reassigned first to an extra edge piece. On the last row the layout array then holds that extra piece instead of the real ground block. The optimizer later reads m_GroundLayoutDone, so it would be working on the wrong objects. Moving the assignment to just after the first parenting makes the array hold the real ground block in every row. It does not change how the extra piece is created.

The optimization driver loops over j and i and calls TryOptimizeSquare with a shared alreadyOptimized collection. That collection is never reset between starting cells. It probably tracks the cells claimed during a single square attempt. If so, stale entries from earlier attempts wrongly block or skew later ones. I will clear it before each call. Resetting it per attempt is the cheapest way to make each attempt independent, and it is better than allocating a new collection each time.

Inside TryOptimizeSquare, when growing the square fails, the code falls back to the previous size. It tests currentSquareSizePlus and passes that same value to ApplyGroundOptimization, which is the size that just failed validation. It should use currentSquareSize, the last size known to be valid. The else branch handles the case where no square was valid, and with the fix it will trigger when currentSquareSize is zero, which is what it is meant for. I still need to check that toBeOptimized and availbleToOptimize stay consistent with the smaller size.

Testing should pin down a few things. Objects placed just before a section's start must be ignored without errors. The last row of m_GroundLayoutDone must reference ground blocks. A region that can only fit an n-by-n square must be merged at exactly n. Two adjacent regions must each be optimized, rather than the second being skipped because of state left over from the first.